Launching the application with the startup options INICIAR:DATOS_BASICOS, INICIAR:USUARIOS or INICIAR:BASES:DIVISAS does nothing useful today, because startup does not recognise those targets. Users who open these screens straight from a shortcut or menu entry need each one to open on its own, with no parent window. That means the company properties, the users and the currencies, each showing its data.

The startup dispatch in ModInicio already matches several INICIAR targets, such as the tercero types master, which it opens with WinPantallaMaestro(Nothing, "") and then calls End. DATOS_BASICOS, USUARIOS and BASES:DIVISAS are not among the matched cases, so those targets never reach a screen. I'll add three cases that follow the same pattern, each calling the entry point the rest of the code already uses and passing no parent. DATOS_BASICOS calls _ST.Empresa.PantallaPropiedades with the current company's Codigo from _ST.Core.Sistema.Empresa. USUARIOS calls _ST.Seguridad.PantallaSeguridad(Nothing). BASES:DIVISAS calls WinPantallaMaestro on Core.Sistema.Monedas. Reusing these calls is better than building new forms for the startup path, because the screens then behave exactly as they do from the menus. Each case ends with End, like its neighbours. I should still check that the key "BASES:DIVISAS", with its colon, actually arrives in that form from the command-line parsing.

The test in MenuTests cannot run End, so it calls the same three entry points directly with Base027. It registers dialog actions for FEmpresa, FUsuarios and FMaestro, and each action records a visible value before closing its window. It checks that TextBox15 shows "Empresa 1", that the first row of GridView2 has the user ADMIN, and that the Monedas master title comes with "2 registros". That proves each screen opens parentless with real data rather than empty.